The stage generator scene does not run in the host the way it does in the editor. GenNurie expects a square game view and the project folder as its working directory, and the host provides neither. The Game scene also cannot yet build its picture from the generator's own data. The generator should produce correct stage files in the host, and a game should be playable from what it writes.

BuildGenNurie sets up the camera and buttons but leaves the screen size and the current directory as they are. GenNurie reads nurie{N}_waku{W}x{W} and scans W by W pixels, with W taken from the screen, so the view has to be square. It also writes relative paths starting with "Assets/Prefabs/...", so the working directory must be the parent of Application.dataPath. Without both, it probably looks up the wrong file or writes to the wrong place. I'll square the screen using its current width and change directory at the start of BuildGenNurie. That way every entry to the scene gets the editor-like setup, and callers don't each have to arrange it. Tests set the assets folder through NURIE_ASSETS, reset Screen, and restore the working directory afterwards.

I'll also add a static GameFromGenData switch. It makes the Game scene build from the generator's data, like NurieSetParts._isLoadAssetBundle unticked in the editor. The Game scene's build code still needs to honour it. StartBlockGenerator, which started Step1bFunc directly, goes away; the sequence button probably covers that path now, but I still need to confirm nothing else calls it. A test should write a W×W outline, click the generate buttons, and check the dot rows and the blockParts adjacency file.